IntVector2 can only be built from two ints. Callers that hold a world position (a Vector3 or float coordinates) or another IntVector2 have to floor and copy by hand, and the rounding is easy to get wrong. The type should offer these conversions itself, with consistent round-down tile semantics.

Right now IntVector2 has only the (int x, int y) constructor, plus operators like + built on it. Anything that turns a world point into a tile index has to floor the coordinates itself. A plain cast truncates toward zero, so negative coordinates land in the wrong tile. I'll add a copy constructor, a float constructor that floors with Mathf.FloorToInt so a point maps to the tile containing it, and a Vector3 constructor that forwards x and y to the float one and drops z. That needs the UnityEngine import. Chaining each overload down to the int constructor keeps the field assignment in one place and avoids a separate static helper.

The edge cases are negative and fractional values. A test should check that (-0.5, 2.9) gives (-1, 2), that exact integers stay unchanged, and that the Vector3 overload ignores z. Existing call sites that floor by hand can probably move over, but each needs a look first.